When I build a table query with an extra WHERE clause, the whole clause is lowercased. Any string literal in it, such as a name or code compared with '=', loses its case, so filters return wrong or no rows. The extra condition should be passed through exactly as written.

Two InstructionsTable constructors accept an AddWhere fragment: the overload that also takes a field name and a list of strings for an IN clause, and the one that takes only the table and AddWhere. Both build _Query with string.Format and call ToLower() on AddWhere. Lowercasing the table and field names is harmless for identifiers. The fragment, though, is arbitrary SQL from the caller and often holds literal values. Folding those changes what the query compares against, and that is the bug.

I'll simply stop lowercasing AddWhere in both constructors. Table and Champ keep ToLower(), and the IN list still comes from StringSQL.GenerationIN. Callers that relied on the lowering of column names inside AddWhere probably still work if the database folds identifiers, but that needs a look. A test should pass AddWhere containing a mixed-case literal and check that _Query contains it verbatim for both overloads.